The materia strengthening result screen does nothing today. When it opens, it shows no name, level change, experience, effect value or cool time. The confirm button leaves the player stuck on the screen. After a strengthen, players should see the before/after result and a success message, and confirming should return them to the materia top menu.

Right now UI_Custom_Materia_ResultStrengthen has two setter-only properties, SelectMateriaData and ResultMateriaData. Both are private, and their setters have empty bodies, so nothing outside the class can hand it data and nothing is stored anyway. onEnter is empty, so the labels stay blank, and it never calls the handler, so the menu's enter step probably never completes. onClick_Confirm is empty too. The strengthen material screen is being wired to look up this menu via getMenu, assign the base materia and response.StrengthenedMateria, then select it after the effect plays. So I'm making both setters public and having them write mSelectMateriaData and mResultMateriaData. I'm passing the data through these properties instead of a global like the weapon screen's gv.Instance because that is how the caller is being written.

onEnter fills name, the "Lv old > new" level text, experience, effect value and the RecoveryTime cool time, turns on successMessage, then calls handler(). If onEnter runs before both setters have been called, it throws a null reference. I'm not guarding against that, because the only entry path assigns both first. Confirm pops the stack back to Menu_Custom_TopMateria. A test should check the labels after the data is set, and that confirm returns to the top materia menu.